The import code still refers to the common helpers (enums such as EnumList.ControlDateToExportSubSystemToDocument) through a separate top-level BLLCommon namespace, along with a few stale imports like RALRIBEX.CommonClass and BLL.AuxClasses.Commerce. Those helpers now sit under BLL, so the file should reach them there and drop imports it no longer needs, so that it builds cleanly.

Right now this file pulls in BLLCommon and RALRIBEX.CommonClass as plain namespaces. It names the enum in the ImportReturnFactorBuyer signature as EnumList.ControlDateToExportSubSystemToDocument and resolves it through the namespace import. Since the common helpers now sit under BLL, those usings point at the wrong place. I'll replace them with a single `using static BLL.BLLCommon`. That exposes BLLCommon's static members and nested types, so I'm assuming it is a static class nested in BLL. I'll drop the unused BLL.AuxClasses.Commerce import as well.

For the parameter types I'll write BLLCommon.EnumList.ControlDateToExportSubSystemToDocument in full instead of leaning on the static import. Inside namespace BLL that name resolves without ambiguity, and the sibling import files use the same spelling, so callers and callees agree. Anything else in this file that used RALRIBEX.CommonClass or BLLCommon members still needs a look, to confirm it resolves through the new static import. The real check is that the project compiles and that the import paths still receive the same enum values.